The grid background clears cells along the path, but at each path point the cell it marks empty sits offset by the step direction instead of under the point itself. The result is probably a stray cleared cell beside the path and a background tile left where the path should be. Each path point's own cell should be cleared.

For each path point, the code first walks an inner loop that adds grid positions to m_EmptyFields, skipping any already in the list. After that loop it adds one more position, computed by taking m_Points[i].position, adding dir on x and z, dividing by m_PartBound and rounding. Because dir is added, that final cell lands one step away from the point rather than on it. The point's own cell is probably never marked, unless the inner loop happens to reach it, and a cell beyond the intended path probably gets cleared.

The fix is to drop the dir term so the rounding uses the point's x and z alone, divided by m_PartBound as before. The Contains check still prevents duplicates when the inner loop already covers that cell. I keep Mathf.RoundToInt, so placement stays consistent with the other cells. A test should place two path points and check that each point's rounded cell is in m_EmptyFields and that no cell past the last point is added.